When a spawned object's target position lands to the right of x = 3.77, the spawner re-rolls its x inside the same right-hand band, from 3.77 to 10.8. Objects therefore keep clustering on the right edge instead of being moved back into the playfield. The fix should send these objects to a position at or left of 3.77, spread across the width down to -10.8, so placement looks even.

In the spawning code of CreateObjectManager, obj2 and obj3 each get a targetPosi. The branch taken when targetPosi.x > 3.77f builds a new Vector3 with x = Random.Range(3.77f, 10.8f), at height distance, then sets the local position and parents the object under objectsGrp[0]. The re-roll draws from exactly the range that triggered the branch, so it never moves the object out of the zone it is meant to correct. This is the cause of the right-side clustering. The same branch appears in three places: one for obj2 and two for obj3.

The fix is to widen the re-roll to Random.Range(-10.8f, 3.77f). That keeps the far edge at 10.8 mirrored and puts the object on the allowed side of the threshold. Because Random.Range on floats is inclusive, x can land exactly on 3.77, which no longer passes the > 3.77 test. I'll apply the same change at all three sites so they stay consistent. The earlier branches still need a look to confirm that this range does not conflict with whatever the left-side check enforces. A test should pin that after this branch the x value falls within [-10.8, 3.77].